When a password-reset token is validated, the privileged Census session that is opened for the check is never released. Only the project is closed, and only when nothing throws along the way. If decryption, the datastore lookup or token validation fails with an exception, the project stays open too. Over time this leaks server sessions. Separately, when the privileged login itself fails, the helper still hands back the instance as if it had succeeded. The goal is that every validation attempt cleans up its session and project on every path, and that a failed login is reported as no instance.

Right now the token validation path gets a privileged app instance, opens USERS_PROJECT, decrypts the encoded user ID with the issue manager, reads the stored reset token through a VNDataStore on the users datastore, compares it, and then asks TokenManager to check the time part. At the very end it calls CurrentProject.CloseProject(). That last call is the only cleanup. The session opened on the instance is never closed. Any exception from OpenProject, DecryptIssueID, GetPwdResetTokenFromUser or TokenManager.Validate skips even the project close. The password reset page is reachable without being logged in, so this probably gets hit often enough for leaked sessions to pile up on the server.

I'm going to wrap everything after the null check in a try/finally. The existing branching and log messages stay as they are, just nested one level deeper. In the finally I close the project and then call CloseSession on the instance. Wrapping the body in a catch isn't what I want. The caller already has its own handling for failures, and swallowing errors here would hide real problems. I only need cleanup to run no matter how the block exits.

Inside the finally I guard CurrentProject against null before closing it. If OpenProject is what threw, there may be no current project, and a NullReferenceException from the finally would replace the original exception. I expect CloseSession to be fine to call whenever the instance came back non-null. I should still check what it does if a project is already closed, and whether it can throw on its own.

The second part is in the helper that creates the privileged instance. It calls OpenSession with the user, password, session file and session id, ignores the boolean result, and returns the instance regardless. A caller then works against an instance with no session and fails later with a misleading error. I'll return null when OpenSession reports failure. The validation code already has an else branch for a null oPrivCenApp, so that case flows into the existing error handling. It also means the finally never calls CloseSession on an instance whose session never opened. I should look at other callers of this helper to confirm they check for null rather than assuming success. I should also check whether a failed instance needs any disposal of its own before it is dropped.

For tests, I'd like to pin down four things. With a valid token, the match flag is set and both CloseProject and CloseSession are called once. With a mismatched token, or an ID that won't decrypt, the same cleanup still happens. When any step throws, the exception reaches the caller unchanged, CloseSession still runs, and CloseProject is skipped if no project was opened. When OpenSession returns false, the helper returns null and validation goes down the existing null-instance branch.